After a data file is opened, "Export to LIMS" in the File menu is enabled even when no data cell has the focus. The export writes the focused cell's sample, so with no focused cell there is nothing meaningful to export. The item should stay disabled until a data cell has the focus.

Today the file-open path turns on importFromLims, exportToLims and exportToExcel with one chained assignment. The LIMS export, though, works on the sample of SuperDataSet.SuperSelection.Cell. Right after opening, that selection may be empty, so the menu item is offered before it has anything to act on. I am splitting the assignment. Import and Excel export stay enabled unconditionally. The export item is enabled only when SuperSelection.Cell is non-null, which covers the case where a reopen keeps a selection. The other half of the fix is in NavigateToMassHunterData, which runs whenever a data cell gets the focus. It enables the item there, before its early return for a missing TargetCompoundRow.

An alternative is to check for a cell inside the export handler and show a message. A disabled item tells the user more clearly that a cell must be focused first. The test should open the file, import from LIMS and show sample 1002. Before any focus, invoking Export to LIMS should produce no messages and write no 1002.csv. After focusing a cell, the export should again report the missing-comment validation message.